In offline matches, the per-player handicaps (such as P2_HC_Knockback) never reach either player's punch. Each punch should use the handicap slot of the player who throws it, so handicap settings actually affect local two-player games.

In its setup, PunchScript chooses a handicap slot. Offline, it compares this.name with "Player1" and "Player2". Online, the slot is always 1. The comparison uses the punch's own name, but the punch is probably a child object of the player, so its name is probably never "Player1" or "Player2". That leaves player at 0 offline, and neither player's handicap is used. The player's name lives on the parent, so the fix is to check transform.parent.name in both branches. The online path stays as it is, and I'll update the comment to say the slot follows the owning player.

This only works if the punch is always parented directly under the player object. A null parent would throw, so I need to confirm how the punch is instantiated. If it were ever nested more deeply, I would need to search up the hierarchy instead.

A test should give an offline match and check that Player1's punch picks slot 1 and Player2's picks slot 2. It should also check that an unexpected name still falls back to 0.